The line-of-sight trigger does nothing when the player enters or leaves it. Its entry and exit handlers are empty, and the sight check only ever uses the trigger's own configured line of sight. For a doctor character, we want entering the trigger to record whether the player is in that doctor's sight. Leaving it should record whether the player is out of sight. Each result should be kept under a name per doctor, so other logic can read what the last check found.

Right now `PlayerInSightOfAngle()` reads the `lineOfSight` field directly into a local and runs the field-of-view and obstruction test against it. That means no caller can ask about any other sight configuration. `TriggerEnter` and `TriggerExit` are both empty, so crossing the trigger records nothing. I'll split the check into an overload that takes a `MUtility.LineOfSight`. The parameterless version then just forwards `lineOfSight`, so existing callers behave the same. I prefer this to temporarily swapping the field, which would be fragile.

For storage I'll add a public dictionary from string to bool, plus a small method that writes `PlayerInSightOfAngle(los) != invert` under a given name. Enter stores plain visibility under a key built from the doctor's name with suffix `_1`. Exit stores the inverted result under the `_2` suffix. The doctor is a new serialized GameObject field. If it's left unassigned, reading its name will throw on the first trigger event, so it must be set in the inspector. A missing player already makes the check return false, and with invert on, exit then records true.

A test should cover these points:
- Entering with the player in view stores true under `_1`.
- Exiting with the player in view stores false under `_2`.
- Repeated crossings overwrite the earlier values rather than adding new entries.